When a player confirms a district ghost with the solitary-unit world placement cursor, the queued construction order should carry whatever constructible element the cursor holds. Today the cursor force-casts it to the industry department's constructible type. Any other kind of element cannot be queued this way, and the cast is unnecessary.

When the highlighted cursor target is clicked, the cursor turns the target's transform position into a WorldPosition through GlobalPositionningService. It then builds an OrderQueueConstruction from the city's empire index, the city GUID, the constructible element, that position and an empty string, and posts it to the active player controller. The element goes through an explicit cast to DepartmentOfIndustry.ConstructibleElement. The cast only works if the cursor's ConstructibleElement is always that concrete type. If another constructible kind, or a subclass outside that hierarchy, reaches this cursor, the cast throws and the order is never posted.

I pass this.ConstructibleElement straight through. Before relying on that, I need to confirm that OrderQueueConstruction has an overload or parameter type that accepts the cursor's declared ConstructibleElement type. If it doesn't, this won't compile, or it will bind to a different overload. Nothing else about the order changes: the position comes from the same lookup and the trailing argument is still string.Empty. A test should place an element through this cursor and check that the order is posted with the same element instance and tile, with no cast exception.